The Cave component's setup and reset steps cannot be triggered from anywhere else. These are resetting the cave, placing power-ups and coins, gathering power-ups, coin strings and obstacles, and moving colliders. Other game code, such as whatever spawns or recycles cave sections, needs to run these steps on a given cave at the right time rather than relying on the cave to do it on its own. The steps should be callable from outside the component without changing what they do.

Right now ResetCave, PlacePowerUps, PlaceCoins, GetPowerUps, GetCoinStrings, SetAllObjects and MoveColliders are all private methods on Cave. ResetCave reactivates the object, re-parents the collider holder and zeroes the local position. PlacePowerUps and PlaceCoins loop over the cached pups and coinStrings arrays. The Get* methods fill those caches from GetComponentsInChildren, and SetAllObjects gets the child Obstacle components the same way. MoveColliders moves the collider holder to the section's position and detaches it. Because they are private, other code can only reach them indirectly. That probably means SendMessage or the cave's own lifecycle, which gives a caller no compile-time checking and no control over ordering. The callers in other files need to invoke them directly, so I am making each one public and leaving the bodies untouched.

I considered one combined public entry point that runs everything in sequence. I am not doing that, because the caller needs to choose the order itself. For example, caching the children has to happen before PlacePowerUps or PlaceCoins touch pups and coinStrings, or those arrays may be empty or null. That ordering constraint is now the caller's job, so the calling code needs a look. Any existing SendMessage string calls to these names should keep working, but they can probably be replaced with direct calls. A test should check that a caller can reset a moved-away cave, that its colliders come back under it at zero local position, and that power-ups and coins are re-placed after their caches have been filled.